When declaring an exemption tax return or pushing data, the loading indicator can stay on screen forever. It happens in two situations. The first is when the upload reports the data as already uploaded: the user sees the "already uploaded" tip, but the spinner never goes away. The second is during a push when the messaging feature is turned off. In both cases the screen looks busy and the user has no clear sign that the operation has finished. The loading state should end on every path that finishes normally, while the existing tips and skipped steps stay as they are.

Both DeclareExemptionTax and the push method run on a worker thread and marshal UI work through Application.Current.Dispatcher. In the declare flow, when IsSelnoLixEnabled() is true and the XtaiUploadMXToJaldaza result contains the marker key, the method invokes ShowDeclareUploadedTip and returns at once. That return skips the finished tip, the screenshot capture, the requery, and EndDeclareLoading, which only runs at the bottom. The push flow has the same early return after ShowPushUploadedTip, so EndPushLoading never runs there either. The push flow also has a second gap. Its EndPushLoading call sits inside the block that only runs when the messaging feature is enabled, so with messaging disabled nothing in the method ends the loading state.

I want to keep the early returns, because skipping the tip, the screenshot and the requery is intended for already-uploaded data. I could restructure with try/finally so that loading always ends. But the catch block probably handles loading itself, and a finally could end it twice or interfere with the error handling, so I'd rather keep the change narrow. In each already-uploaded branch I'll invoke the matching End*Loading through the dispatcher right after the tip and before returning. That keeps the tip-then-end order the UI already uses. For push, I'll move the BeginInvoke(EndPushLoading).Wait() call out of the messaging block so it runs after that block whether or not messaging is enabled. It still covers both the success and failure tips.

There are edge cases to check. ShowPushFailedTip and the success tip stay inside the messaging block, so with messaging disabled no tip appears, but loading still ends. I need to confirm the catch path doesn't also call EndPushLoading after the moved call has already run; if the exception comes after it, ending twice should at worst be a harmless state reset, but that needs a look. The XML summary and the inline comments now describe the wrong flow, so I'll update them to say loading ends at the bottom or just before the already-uploaded return.

Tests should cover these paths. For declare with the marker key present, EndDeclareLoading runs after ShowDeclareUploadedTip, and the requery and screenshot do not run. For push with the marker key, EndPushLoading runs after ShowPushUploadedTip. For push with messaging disabled, EndPushLoading runs exactly once. For push with messaging enabled, it runs once on both the success and failure paths.